The folder-picker buttons decide whether the user confirmed the dialog by turning the dialog result into text and comparing it with "OK". That is fragile and hard to read. The check should compare the result directly, with no change in behaviour.

Right now, both places in this file that open a FolderBrowserDialog call ShowDialog(), then ToString(), and compare the string with "OK". Only then do they copy SelectedPath into txDest. One is the plain browse handler. The other runs when txDest is empty. The code works, because the DialogResult.OK enum member prints as "OK". But it leans on the enum's name, and any rename or typo would compile silently and never match. The similar handler in another window uses the same string comparison, so I'm fixing all of them together as part of a wider tidy-up.

I'm comparing directly against System.Windows.Forms.DialogResult.OK, spelled out in full. That way it can't be confused with the WPF dialog types, and I don't need a new using. Cancel or close still leaves txDest untouched. A test should check that only an OK result sets txDest.Text to SelectedPath.